The console trace messages from the SDK extension UI components put `propertiesId()` inside the angle brackets after the component's Id. That value does not tell us which named control or group produced a line, so when several instances share a log it is hard to tell them apart. We want every diagnostic line to carry the component's Name in the brackets. This covers Dispose, establishing properties and actions, select handling, createUI, initializeUI and label changes. The same should hold across the related button and list components, so traces read the same everywhere and can be followed when debugging.

Each lifecycle and action method in this component sends a line through `onConsole` in the form Id, then a bracketed tag, then a description and sometimes a value such as Source, hasAction, isActive, indent or Label. At present the tag comes from `propertiesId()`. That appears in Dispose, establishProperties, establishActions, handleSelect, createUI, initializeUI and setLabel. The tag should name the control the developer gave it so a trace line can be matched to that control. Whatever `propertiesId()` returns serves that poorly. Probably it is an internal key for property registration rather than the readable name.

The fix is simple: replace `propertiesId()` with `Name` in each of these messages and keep the rest of each message as it is. I could change what `propertiesId()` returns instead, but that method probably also keys property registration. Changing it would risk breaking `addProperty`/`setProperty` lookups through `prLabel`. Only the logging should change. The behaviour around each log call stays the same: handleSelect still returns early when `!isActive`, and setLabel still assigns Label and pushes it through `setProperty`.

The same change has to go into the sibling components that log in the same format. That means the status-button group, the list with its `_status`/`_alerts` children, and the plain button group. Their Dispose, Link, establishAttributes, retrieveAttributes, establishProperties, establishActions, establishEvents, handlePress, createUI, setCount, setDefaultName, clearDefaultNames and handleSelect messages get the same treatment, so logs stay uniform. I still need to check that `Name` is available on the shared base class in every case. I also need to know whether it can be null or empty before initialization. If so, the brackets print empty, which is acceptable but worth knowing. Dispose in particular may run late.

A test should hook `onConsole` and assert the exact messages. For example, set a known Name, call setLabel("X") and expect "Id <Name> setLabel, Label=X". Call handleSelect while inactive and expect the Name-based line followed by no further effect. A second test should confirm that the property values stay unchanged after initializeUI and setLabel, which shows that only the log text moved.